When a routing profile is deleted, only one vehicle that had it as its default routing profile gets reassigned. Any other vehicles still point at the deleted profile. Every vehicle that used the removed profile should fall back to the first remaining profile, or to none if no profiles are left, so that no vehicle keeps a dangling profile.

Right now UpdateVehicles uses FirstOrDefault to find a single vehicle whose DefaultRoutingProfile equals the profile carried by the message. It reassigns that one vehicle to the first entry in RoutingProfilesViewModel.RoutingProfiles, or null if none remain. When several vehicles share the deleted profile, the rest keep referencing it. The comment above the code describes this first-only behaviour as if it were intended, but it is exactly the bug.

I'll select every matching vehicle with Where and materialize the result with ToList before looping. Assigning DefaultRoutingProfile changes the property the predicate filters on, and it may raise change notifications. Iterating over a snapshot avoids any surprise from evaluating the filter lazily while items change under it. I'll also rewrite the comment to say that every matching vehicle is reassigned.

A test should put several vehicles on the same profile plus one vehicle on a different profile, then delete the shared profile. It should check that all the matching vehicles now hold the first remaining profile, or null when the list is empty, and that the unrelated vehicle is unchanged.